When a shift-handover record is reprinted from the shift record report, the slip shows the sale and refund payment breakdowns but leaves out the cash detail of that shift. The reprinted slip should carry the same cash information as the shift detail, so that staff can reconcile the cash drawer from a reprint.

When an item is selected, the page queries the detail with ReportBusiness.Instance.QueryShiftTicketDetail using the item's Id and ShiftId and stores it in ticketDetail. It then copies PayList into currentSelected.SalePays and ReturnPayList into currentSelected.RefundPays. PrintTicket prints currentSelected, not ticketDetail. The detail's cashDetail is never copied over, so the cash section is probably empty on the reprinted slip. The simplest fix follows the existing pattern: assign ticketDetail.cashDetail to a cash field on the selected item next to the two pay lists, and update the comment to match. The alternative is making PrintTicket read ticketDetail directly. That would split the print data between two objects, and the code clearly intends currentSelected to carry everything.

The list item type probably needs a TicketCash property of the cashDetail's type. The print template also still needs a look to confirm it renders that cash data. The copy still runs only once the item has been selected, as it does now. Printing before the detail query completes would still leave the cash section out. cashDetail may come back null for shifts with no cash activity, so the printer should tolerate that. A test should select an item whose detail includes cash data and check that the selected item, and so the printed ticket, carries it alongside the pay lists.